On the Manage Modifiers form under Mono, two things go wrong. If a modifier row is clicked into and left without any change, it is still saved as "Changed" with today's log date. If a new modifier is added and then an existing row is copied with Copy Current Row, the copy is not kept when Save is pressed. Untouched rows should keep their log fields as they are, and a copied row should always be saved as an addition, the same as it behaves on .NET.

Two Mono grid behaviours are behind this. First, Mono's DataGridView writes a cell's value back to the data source every time an edit ends, even when the value is the same. .NET writes it back only when it has changed. So a row whose cell was only entered ends up Modified, and the save path stamps it "Changed". I want to handle CellEndEdit. If the bound DataRowView's row has both a Proposed and an Original version, and every column's Proposed value equals its Original, nothing really changed. In that case I cancel the edit and call BeginEdit again, so the row stays in the editing state the binding expects. Comparing against Original means an edit that puts an already-modified row back to its Original values is thrown away too.

Second, the copy routine calls GridAddNew and then sets xRow from DataGridView1.NewRowIndex. Mono's grid can leave an empty line with no item behind it just above its new-row line, so that index points at the wrong row. Also, .NET's grid moves the current cell to the new item but Mono's stays on the copied row, so the copied values land in the wrong place and are not kept on Save. I plan to take xRow from TblModifierBindingSource.Count and set CurrentCell to column 1 of row xRow - 1, the new item. This relies on the grid's rows following the list. The existing use of CurrentCellAddress then picks up the right cell.

Tests should cover both cases. In the first, add 8010, then copy 8008 and give the copy the code 8011. After Save, 8008 should be unchanged and 8010 and 8011 should both be logged "Add", with no messages. In the second, click 8008 twice and copy it. The original should keep a blank log and date, and the copy should be saved as "Add" with today's date.